The BES export and import business transactions for payment maps are unimplemented and throw NotImplementedException. A payment map that has been sent for payment therefore cannot be handed to the bank system. It should be exported as one line per financial document and marked as exported, so that the payment can then be imported back.

Today the export transactions (single map, split by supplier, and all maps) simply throw. All three need the same thing from a map: one line per document holding the map id, document number, supplier code, supplier IBAN and amount, joined with semicolons. Only a map in SENT_FOR_PAYMENT may be exported, and exporting moves it to EXPORTED. I want that check, the state change and the line format in one shared rule next to StateOf, DocumentsOf and Amount in GuarantingRules, rather than copied into each transaction. The split export can then group the lines on the supplier field, and the export-all case can chain the rule over every SENT_FOR_PAYMENT map.

A map in any other state gets an InvalidOperationException, which should come back to the caller as a fault. Since the state has changed, exporting the same map a second time should fail. The lines are built into a list right away, so the supplier lookups happen while the transaction is still running. Tests should check the exact line text, the EXPORTED state, the fault on a second export, and the file name for each supplier.